Header lines that callers set for a printed list of records are dropped today. The list print preview shows only the layout's description as its title. Callers need to pass extra header lines, such as a company name or a period, and have them show in the preview title. That way the printed list says what it covers, just as the text-file output does for each record's page.

Today Gera builds the columns from the first record's keys and the rows from each record. It calls ImpressaoLista.Visualiza with only Descricao as the title, on the main form's thread when an invoke is required. The class has nowhere to keep header lines. The text-file generator now takes them through SetLinhaCabecalho(texto, tamanho, alinhamento), so this class needs the same method for callers that treat the two alike. I keep the lines in a list and treat null text as empty. Visualiza takes a single title string, so I join the lines onto the description with " - " instead of laying out extra rows. For the same reason I ignore tamanho and alinhamento here. The text generator pads to centre or right-align in 80 characters, but that is probably meaningless for a preview title.

When no header line is set, the title must stay exactly Descricao. A test should check that case, and that two lines come out as "Descricao - a - b" in the order they were added. The lines build up across calls with no way to clear them, which probably needs a look at how instances are reused.